When the test browser posts a form and the server answers with a redirect, letting Mono follow that redirect itself sometimes leaves mod_mono misreading the body of the next request. Tests then fail at random. Posts that redirect should still end on the target page, with every later request read correctly.

Right now `Send` sets `req.AllowAutoRedirect = FollowRedirects`, so when following is on, Mono's HttpWebRequest chases the redirect of a POST itself. Now and then that leaves mod_mono misreading the body of the request after it. That is probably why things fail intermittently, for example around the admin sign-in flow. The fix is to never let Mono follow. I set `AllowAutoRedirect` to False every time. After `Url` is taken from the Location header, and the response is closed, I recurse. The recursion happens only when `FollowRedirects` is on and a Location header is present. It issues a fresh GET with a Nothing body to the Location, resolved against `target` with `New Uri(New Uri(target), Url)` so relative Locations work.

Edge cases. When `FollowRedirects` is off, behaviour is unchanged: the returned Html is the redirect response's own body, and `Url` is its Location. Cookies carry over because `_cookies` is shared. A redirect loop would recurse without a limit. A test should sign in, which redirects after a POST, and then request an admin page to check that it loads.